Across the evlaVan generated LINQ-to-XSD classes, the `IXMetaData.TypeOrigin` getters return a mix of `SchemaOrigin` values that do not agree with each other. This file uses `CSharp`. Other files use `LinqToXsd`, `ClrType`, `LocalType`, `WSDL`, `Directive`, `XsdSchema`, `InlineType` and others. Many of these are probably not members the Xml.Schema.Linq runtime knows, so the classes do not build or behave uniformly. Every typed class here, nested or top-level, should report one consistent origin that the library understands: `Fragment`.

In this file, every class that implements `Xml.Schema.Linq.IXMetaData` has an explicit `TypeOrigin` getter that returns `SchemaOrigin.CSharp`. That includes the outer type and the deeply nested types several levels down. The first one has a comment saying the type is defined in C# rather than loaded from a schema at run time. The sibling files in the evlaVan namespace picked other values for the same property, some of them shared between files: `LinqToXsd`, `ClrType`, `LocalType`, `AnonymousType`, `WSDL`, `LocalElement`, `Directive`, `UseTypeMemberInstead`, `Local`, `Anonymous`, `XsdSchema`, `Text` and `InlineType`. Several carry comments explaining a meaning for the value.

The root cause is that these values were chosen to describe a notion of "where this type came from" that the runtime does not track. The Xml.Schema.Linq `SchemaOrigin` enum probably exposes only a small set of members, with `Fragment` among them. Most of the names in use are probably not members at all, which would stop the project from compiling. Even where a name does resolve, the library reads `TypeOrigin` to decide how to treat the typed content. Giving it a dozen different answers for classes of the same kind makes validation and untyped/typed conversion unpredictable. I want to confirm the exact enum members against the referenced assembly before editing.

The fix I'm choosing is to make each getter return `SchemaOrigin.Fragment`, unconditionally. One alternative is to map each old value to its "closest" real member, for example treating the local, anonymous and inline cases as something other than the top-level ones. I don't think the codebase supports that distinction. The comments disagree with one another about what the same situation means, and the nested classes in this file are structurally no different from the outer one. A second alternative is to add the missing members to the enum. That would be wrong because the enum belongs to the library, not to this project. A single consistent value is the simplest thing the runtime is guaranteed to understand.

Edge cases: the getters sit at several nesting depths, and some sibling files write the type with the `global::` prefix and some without. The value must be the same either way, so I'll keep each file's existing qualification style and change only the returned member. The `DebuggerBrowsable` attributes and the explicit-interface form stay as they are. Some comments in this file and others still describe the old values, such as the one about the type being defined in C#. Those no longer match what the code returns and need a look so they don't mislead.

What else has to change: every evlaVan file that implements `TypeOrigin` must be updated together. A single leftover unknown member keeps the build broken, and a leftover valid-but-different value reintroduces inconsistency. I'll search the whole project for `SchemaOrigin.` to catch implementations beyond the ones I already know about, including any generator templates that might regenerate the old values.

A test should pin down the behaviour. It should enumerate every type in the evlaVan namespace that implements `IXMetaData`, instantiate each one or read the property through the interface, and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. Nested types must be included, since they are the easiest to miss. A further check worth having is that a typed instance built from a small sample XML still round-trips through the library's typed/untyped conversion without errors.